The AVCPanel example program doesn't exercise a real call. It starts video on a hard-coded connection and session, waits a second, and exits. So it never shows the video mute and unmute requests, and it never shows what the service answers to them. We want the example to place a call, pick up the connection that call actually gets, and then walk through starting, muting, unmuting and stopping video on it. The session media responses should be printed so a user can see each outcome.

Right now the example registers with APIInterface, waits up to fifty 100 ms polls for the connection, and initialises AVC logging. It turns on camera acquire mode and then calls StartVideoRequest(1, 7), which uses a made-up connection and session. After a one-second sleep it stops. Nothing ties that call to a real session, and the mute paths are never touched. Nothing the service sends back is logged, so a reader can't tell whether a request worked.

I'll subscribe to APIInterface.MessageReceived before Start so no early message is missed. The handler records connectionId from the CreateSessionResponse and prints statusCode for each SessionMediaActionResponse. Then I dial with video.DialString("1234") and poll for the connection id with the same fifty-by-100 ms pattern used for Connected. The other route the code suggests is to keep a fixed id, but that is exactly what hides real failures. Once I have the id, I run start, mute, unmute and stop on session 0, with a short sleep after each, so their responses arrive before Stop.

There are edge cases. If no CreateSessionResponse arrives, connectionId stays at -1. The example still goes on and sends requests on -1, and it prints that id, so the failure is visible. I'll add a comment noting that mute and unmute are relayed to the media client, and that without one they answer status 7. That way a user running this without the video component isn't confused. The companion tests already cover a media client answering MuteMediaRequest, which is where the forwarding behaviour should be checked.